The `ActionTests` methods carry numbering prefixes such as J19 through J23 in their names. The numbers add clutter and say nothing about behaviour. They also make test runner output and failure reports harder to read. The tests should be named only by the behaviour they check, for example `StatusValuesAreAddedAndRemoved`. Nothing about what they exercise or assert should change.

Right now each `[Fact]` in `ActionTests` has a name made of a short code and a descriptive phrase: J19_StatusValuesAreAddedAndRemoved, J20_DeleteRemovesTheTickedLettersOnly, J21_ExcelSendsTheGridInViewUnderTheReportName, J22_PrintShowsTheGridUnderItsHeaderAndStartsPrinting and J23_PageMethodsReturnTheMatchingNames. The descriptive part already states the behaviour. The J-number only repeats an external or ordinal label that readers have to decode, so I drop the prefix and keep the rest word for word. The bodies stay untouched: they still build a `Seed`, insert letters through `seed.Letter`, and in J23 seed `hrdept_master`, `desig_master` and `staff_appl_master` through `Db.Exec`.

I'm not adding a trait or category to hold the numbering. Nothing here appears to read those codes, and a plain name is the simplest form. Renaming means I should check a few things elsewhere. Other test classes probably use the same prefixes and should be renamed the same way so the suite stays consistent. CI filters, scripts or docs that select tests by the J-codes would need updating. I also need to make sure no two methods in the same class end up with the same name once the prefix is gone. There is no new behaviour to pin down. Success means the suite compiles and runs the same facts with the same outcomes under the new names.